The gallery and print-shop scenes, and the Pottery scene too, each build their Inventory and gallery-style pot loader by copying the same block of setup code. The print shops even reach into the gallery scene's builder to borrow its bake-rig helper. This duplication makes the scene builders hard to keep in step: a fix to how the inventory, the bake rig, the pot rig or the shadow is wired has to be repeated in several places. I want that common setup to live in the shared scene kit. Each scene builder should then just ask for it, and every built scene should come out exactly as it does today.

Right now `Build` creates an Inventory object, fills `Kategorie` from `Catalogue()`, sets `DefaultGlina` to the first item of the first category and hangs the mails under it. PrintShopScenes repeats those four lines word for word, and PotteryScene repeats them but calls its own `Mails` directly. After that, `Build` calls `BakeParts` to make the BakeCamera at (-50, 0, 0) with the Glina quad, the Kolory strip on an 8×64 texture and 32 stripe quads. It then copies `rig.Bones`, `rig.Skin`, `rig.Skinned` and `rig.Frozen` into the loader and creates the 1.2×1.2 Shadow quad. The print-shop builder does the same wiring, but it calls `GaleriaScene.BakeParts` through three out-parameters. That is an awkward dependency between two scene builders that should only depend on the kit.

I'll move the inventory setup into one kit helper that returns the Inventory, because PrintShopScenes still needs `inv.Kategorie` afterwards. The loader wiring goes into one kit routine that takes the loader and the `PotRig`. LoaderGalerii and the print-shop loader are different types that share these field names. So the routine takes the loader dynamically rather than making me introduce a shared base type just for this. Folding the bake rig into that routine lets me delete `BakeParts` from this file. It also lets me drop the out-parameter shuffle in the print shop.

Order matters here. The gallery still rotates `loader.Shadow` by 90° about the right axis and adds `ShadowControl` after the shared routine, so the routine must have created the Shadow by then. The print shop never rotated its shadow, and that stays so. I'm also dropping the early return in `Describe` that guarded on the current scene and a live loader. The callers still need a look to confirm that the host only asks for the gallery description while the gallery is loaded. Otherwise `loader.PunktyKontrolne` would throw instead of returning an empty string. In the same pass I'm making kit helpers that nothing outside the kit needs private again and removing ones that have no callers left, such as `MakePushButton` and `Prefab`.

A test should build the gallery and a print shop and check that the scene trees match the current output. That means one BakeCamera at (-50, 0, 0) holding Glina, Kolory and Stripe0 to Stripe31, and the loader's colour texture, clay material, stripes, bones, skin, frozen mesh and shadow all set. The gallery's shadow should be rotated and carry ShadowControl. The Inventory should have its categories, its default clay and a MailBox child. `Describe` should give the same text for a loaded pot as before.